The dBadge2 update screen has two problems. ReadBattery reports success even when the battery capacity could not be read. In manual-selection mode, the Upgrade button can be enabled while the port is not in detect mode. Callers need an honest result, and upgrades should only be possible while the instrument is being detected, as on the other instrument screens.

ReadBattery sets newBattery to CAPACITY_250 up front. It sets the real value only inside the branch that reads the reply, yet it always ends with return true. When that branch is skipped, the caller gets true and a default capacity it cannot tell apart from a real reading. I will keep a flag that starts false and is set only after newBattery is assigned from the reply, and return it after port.Close(). The port is still closed on every path that reaches the end. The early exit when port.Open() fails probably needs no change, but I'll check it. A test should show a failed read returns false with the CAPACITY_250 default, and a good read returns true with the parsed value.

In the manual-selection branch, performUpgrade.Enabled depends only on SelectedIndex > 0. The other instrument controls are getting the same extra condition, communicationMode == ECommunicationMode.DETECT, so I'll match them here rather than check the mode inside performUpgrade_Click. This is probably only correct if the enabling logic runs again whenever communicationMode changes, which I still need to check. A test should show the button stays disabled outside DETECT even with a real model selected.